The map streaming script tracks the cell currently being spawned in two fields named datax and datay. The names say nothing about their role: they hold grid cell coordinates used to index randommap and to place tiles in world space. The four edge-spawning methods also each assign one of these fields twice in a row, and the first assignment is dead. Anyone reading RMap, LMap, UMap or DMap has to stop and work out which assignment matters. Please make this code clearer to read without changing which cells get spawned or where they are placed.

Right now the class keeps two private ints, datax and datay, as shared cursor state. The initial load walks them from Spawnx-1 to Spawnx+1 and from Spawny-1 to Spawny+1, calling spawn() for each pair. spawn() reads both fields to compute the world position, (datax-HorizontalLong/2)*mapwid on x and the matching formula on y, and to pick randommap[datax, datay]. RMap and LMap shift Spawnx and then sweep one column. UMap and DMap shift Spawny and then sweep one row.

The problem is readability, not behaviour. "data" hides the fact that these are cell indices into the grid. The comment in spawn already talks about cells, for example cell (500,500) sitting at the world origin, so I'll rename the fields to cellx and celly to match. In RMap and LMap, datay is set to Spawny and then immediately overwritten with Spawny-1. In UMap and DMap, datax is set to Spawnx and then overwritten with Spawnx-1. Those first stores do nothing, and they make it look as if the centre cell matters. I'll drop them. For UMap and DMap I'll fix celly before setting cellx and starting the loop, which puts the fixed axis first.

I thought about going further. I could pass the coordinates into spawn() as parameters and remove the shared fields completely, which would be the cleaner design. But that touches every call site's contract. The fields are private, so a rename stays inside this file and keeps the change mechanical. I'll keep to the rename plus removing the dead stores.

Edge cases to check: every loop bound must stay exactly the same, meaning strictly less than Spawnx+2 and Spawny+2 starting from the minus-one value. The increments must move the same axis as before, and the fixed axis in each edge method must keep the same offset: Spawnx+1 for right, Spawnx-1 for left, Spawny+1 for up, Spawny-1 for down. Each fixed assignment still comes before its loop, so spawn() sees the same values. Since the old fields were private, nothing outside the class should reference them, though a project-wide search costs little.

A test should pin down that the initial load spawns the same nine cells, and that each of RMap, LMap, UMap and DMap spawns exactly three tiles at the same world positions and randommap indices as before. In particular, each call should still produce one spawn at the centre column or row that the removed dead stores used to set.